When one level model fails to instantiate in ClsCreateModel's creation coroutine, the exception it throws ends the coroutine, and m_coIsRuning is never reset. Every later model request gets queued but is never created. A single bad model should be reported and skipped, and the rest of the queue should still load.

In the coroutine, if instantiating map_Obj fails, the code logs " coCreateModel model Instantiate is failed ", and in that branch it calls model.callBack with false. After that it throws a System.Exception that names the dependency packet (model.ModelData.dependPackets[1]) and model.ModelData.DisplayName. Throwing inside a Unity coroutine stops it for good. The code that clears m_coIsRuning never runs, so the manager still thinks a coroutine is running and won't start a new one. Requests pile up.

I'll keep the same formatted message but send it through CLog.LogError, then `continue` so the loop goes on to the next queued model. The failure still shows in the log, and the caller has already been told in the branch that invokes the callback. I could wrap the body in try/finally to reset the flag, but that would still drop the rest of the queue, so skipping is better. I still need to check two things: that `continue` doesn't skip a yield or dequeue the loop depends on, and that dependPackets[1] exists. A test should queue a model that fails followed by a good one, and check that the good one is created and m_coIsRuning ends up false.